The Exchange calendar plugin code is hard to read and easy to break. The identifier "ManicTime/ExchangeCalendar" is typed out as a raw string at every timeline and source-type registration. The registration keeps a pointless second copy of the translator. Names like value, item, item2, t and obj say nothing, and the calendar service field is misspelled "Calender" in several classes. I want this cleaned up so that each identifier is defined in one place and the names say what things are. Behaviour must stay exactly the same, because saved timelines depend on the registered identifiers.

Right now the plugin's registration method builds a TimelineType and registers it under the literal "ManicTime/ExchangeCalendar". The same literal is repeated for the timeline factory, which passes it twice more into the ExchangeCalendarTimeline constructor. It appears again for the entity factory, the SourceType, the day view loader, the add-timeline view model factory and the activity fetcher. That is nine copies of one string. A typo in any one of them would silently split the registrations. The local named value is the timeline type. translator2 is just _translator copied into a local, and only the description lambda uses it.

These strings name two different concepts, even though both use the same text today. The first is the timeline type key used by timelineTypeRegistry. The second is the source type key used by sourceTypeRegistry. I'll put them in a small constants holder with two entries, TimelineTypeName and SourceTypeName. Each registry call then uses the matching one. I prefer this to a single shared constant, because the code then shows which registry a key belongs to, and the two could later diverge on purpose. Both entries must hold exactly "ManicTime/ExchangeCalendar". Existing timelines are probably persisted and looked up by that key, so changing its value would orphan user data. The two string arguments to ExchangeCalendarTimeline go with the timeline type, so they get TimelineTypeName.

I'll rename value to timelineType and drop translator2 so the description lambda reads _translator directly. The one thing to confirm is that _translator is not reassigned after registration. If it were, capturing the field would change which instance the lambda sees later. It is most likely a readonly injected field, but I'll check. The factory lambda that closes over the timeline type keeps working after the rename, since only the local's name changes.

The same cleanup applies to the classes that the registration wires up. In ExchangeCalendarActivityFetcher, ExchangeCalendarDayViewLoader and AddExchangeCalendarSourceTimelineViewModel, the field and constructor parameter office365CalenderService become office365CalendarService. In the fetcher, item becomes dayStartTime and value becomes start. item2 becomes calendarItem, num becomes days, dateTime becomes itemStart and t becomes lastEnd. In the day view loader, the throwaway array and subFolders locals fold into the DayViewLoadResult call, and obj becomes ex. In the view model, the connection check assigns to an unused oofs. I'll drop the variable but keep the await, so the service call still runs and still surfaces failures before IsAuthSuccess is set. The comparison against (Timeline)null can lose its cast. I should make sure that doesn't make an overloaded != on Timeline ambiguous.

Renaming constructor parameters is safe only if these types are resolved by type, not by parameter name. The container builds them through objectBuilder.Build and serviceLocator.GetInstance, which probably match by type. I'll still check that no registration elsewhere supplies arguments by name.

A test should pin down the keys. After the plugin registers, the timeline registry and the source type registry should both resolve "ManicTime/ExchangeCalendar". The timeline factory should produce an ExchangeCalendarTimeline, and the day view loader, activity fetcher and add-timeline view model should be present under that source key. A direct check that both constants equal the literal would catch any accidental edit to their value.